The test parking lot scene wires the game, UI, lot manager and player into each part by hand, one field at a time. It leaves gaps: the truck cab door only gets the game manager, the elevator door manager and the suitcase's truck parts miss others, and any new part needs the same lines again. There is also no outside call button, so a test cannot close the elevator doors and bring them back. UI texts also have no font, which the font plug-in reads. The scene should give every part what the real scene gives it.

Right now the builder sets the manager references piece by piece. The game gets parkingLotUIManager and parkingLotManager, the UI manager gets parkingLotGameManager, parkingLotPlayerController and parkingLotManager, and the stranger, Mike, the suitcase and the elevator each get their own group of Set calls. The stranger's group even includes the field spelled parkingLotGamemanager. The anti-throw zones go through a small Zone helper that sets the same three references. The lists differ from part to part. The truck cab door gets only parkingLotGameManager, and the door manager gets only the game manager. Whatever a part reads and was not given is null when its code runs. The same missing reference can come back whenever a part grows a new field.

The cause is that the wiring lists what I remembered each class needs, not what the class declares. Every one of these fields follows a fixed naming scheme. So I will add one Join method. It takes a part and, for each of the known names, finds a field with that name and sets the matching object. That covers parkingLotUIManager, parkingLotPlayerController, parkingLotGameManager, the parkingLotGamemanager spelling, and parkingLotManager. It walks from the part's own type up through its base types until it reaches MonoBehaviour, using DeclaredOnly with public and non-public instance flags, so private fields declared on a base class are reached too. A name the type doesn't declare comes back null and is skipped. I considered just adding the missing Set calls, but that keeps the same failure waiting for the next field. Leaning on the naming scheme is what the real scene's references amount to anyway.

Join runs once after everything is built, over game, ui, manager, elevator, doors, doorZone, truckZone, stranger, mike, suitcase and mike.parkingLotTruckDoor. With that in place, all the per-part manager Sets and the direct assignments on the suitcase and cab door go. The game keeps its explicit playerController. The zones are now plain AddComponent calls, and their bag reference is still set explicitly. The other explicit wiring, such as elevatorStranger, mikeTruck and the layer switchers, stays as it is. There are two edge cases. A part that isn't a MonoBehaviour would walk the base chain to null, and every part in the list is one. A matching name whose field has an unrelated type would throw on SetValue; I don't expect one, but it would surface at build time rather than hide.

For the doors, I'll make an ElevatorButtonOutside as ElevatorCallButton and point its elevatorDoorManager at the doors. I'll expose it as a public callButton so tests can click it. Then a test can close the doors by clicking them, check that doorCloseSFX played, and reopen them with the button.

The UI texts need a font, so SceneParts gets a Fonts helper that gives a default font to any UnityEngine.UI.Text without one, including inactive ones. I call it at the end of this build, and the road scene's builder calls it as well. The Talk and Assert helpers at the bottom of this class look unused, so they go. I should check the test files for any remaining callers first.

A test should show the elevator scene still runs with no entries in Engine.Exceptions now that the reflection wiring has replaced the hand wiring. It should click the doors closed, check for doorCloseSFX, then click the call button and wait for IsOpen again. The stranger and Mike flows should still reach their states and conversations, which shows their manager references arrived through Join.